The flood-risk export (ShapefileHandler.ProcessFloodRisk) has no automated check. This routine turns a terrain grid and a max-water-column grid into flood shapes plus water-column and water-level grids. A regression in its filtering or in the grids it writes would go unnoticed. I want a small test that shows which cells end up as shapes: only cells deep enough that sit in a group big enough. The test should also check that each shape carries its water column and that the water level written out equals terrain plus depth.

ProcessFloodRisk takes a DTM file, an output shapefile path, a water-column grid and a long list of further arguments. Among them are two numeric values that probably act as a minimum water depth and a minimum group size, plus the paths where it writes the column and level grids. Nothing in this test class covers it yet, so I am adding a case next to the existing shapefile tests. It reuses their pattern of opening the result through VectorLayer, ShapeFile and ExecuteIntersectionQuery into a FeatureDataSet, and it needs System.Linq to project the rows.

The fixture should be as small as possible while still hitting both filters. I build a one-row, four-cell constant grid with GridData, map every cell, and set the terrain to 10. The depths are 1, 0.5, 0.01 and 2. With a threshold of 0.05, the 0.01 cell drops out and splits the strip. The first two cells form a group of two. The last cell, at depth 2, is isolated, so with a minimum size of 2 it should be discarded even though it is the deepest. The expected shapes are therefore the ones with WaterCol 1.0 and 0.5.

The row comparison assumes the writer emits features in cell order. If that turns out not to hold, I would compare as sets instead. I convert the attribute with Convert.ToDouble, because the shapefile field type may come back as something other than double. For the level grid I check only cell [0,0], expecting 11 (terrain 10 plus depth 1) to six decimals. That pins down that the level is terrain plus depth without depending on how filtered cells are written.